The code that builds the online help button's tooltip uses the local names `ctrl` and `ctrl2`, which say nothing about which part of the tooltip each one is. That makes the block hard to follow. Rename these locals so each name says its role: the header tooltip part and the default help tooltip part. Behaviour must stay exactly the same.

The tooltip for `_onlineHelpButton` is a `StackPanel` holding two children. The first is a `ContentControl` with a bottom margin of 4; its Content is bound through `bindingHeaderToolTip` and its Visibility through `bindingHeaderToolTipEnabled`. The second is a plain `Control` whose Template is the "OnlineHelpDefaultToolTip" resource, looked up from `Application.Current`. The comment above the block explains this layout, but the names `ctrl` and `ctrl2` give no hint of it, so a reader has to work back from the bindings to tell which is the header part. I'll call them `headerToolTipContent` and `defaultToolTip`, to match the comment and the resource key.

I'm leaving `sp` alone. It's short, but its type and its use as the tooltip right after make it clear, and renaming it would add churn. This is a pure rename of locals inside one block. The bindings, margin, resource lookup, child order and ToolTip assignment all stay the same, so nothing outside the block changes. A test wouldn't pin down anything new; a build and a quick hover over the help button are enough.